The stylus parameter dialog shows and accepts the stylus radius R1 in raw micrometres, while users think in millimetres. It should display the stored radius in mm, for example 25 µm as 0.0250, and read typed mm values back as micrometres. Values must round-trip correctly.

The stylus radius is stored in MeasStylusRadiusInfo.StylusRadiusR1 as micrometres. Judging by the request, FrmContStylusParameter probably puts that number into txtStylusRadiusR1 unchanged in InitData and reads it back unchanged in GetData, so the user has to work in µm. I want the stored unit to stay micrometres, because other code reads the field, and to convert only at the dialog. On display I divide by 1000 and format with four decimals. On read I multiply by 1000 and round to the nearest whole micrometre rather than truncating.

Any range check on this textbox probably also has to be restated in mm, and its limits and any error text still need a look. The test sets R1 to 25, expects "0.0250", then types "0.03", calls ValidateChildren, and expects GetData to give 30. That pins down both directions, though not the rounding.